Tests, the shared fixture and the example program all advance the server with a hard-coded 1d / 30 as if they knew the tick length. If the simulation rate ever changes, these silently step by the wrong amount. They should follow the server's real tick rate.

In these tests, calls like loaded.Advance(1d / 30) and world.Server.Advance(1d / 30) assume the simulation runs at 30 ticks per second. They depend on that step being exactly one tick. The pause test asserts that Advance returns 1. The load test compares LastTickMilliseconds with AverageTickMilliseconds, which is only meaningful after a single tick. If the rate constant changes, a step of 1/30 could run zero or several ticks, and these assertions would break in confusing ways. I use the existing SimulationRate.TicksPerSecond instead of adding a local constant, so everything has one source of truth.

The same literal appears in the fixture's Tick helper and in the example program, including its one-second loops `for i < 30`. I update all of them together. The two assertions already here, Advance returning 1 and the single-tick diagnostics comparison, are what matter. I don't need new tests.